The loop that computes raw interpretations for the current drug entries works through a local alias with a meaningless two-letter name. Anyone reading or reviewing the breakpoint logic has to trace back to where it is declared to learn that it is the current drug's result and breakpoint entry. The alias should get a name that says what it holds, so the human-origin and other-origin branches, and the appending of additional breakpoint results, are easier to follow. The interpretation results must stay exactly the same for every origin and breakpoint combination.

Right now the loop over DataEntryCurrentDrugs, from index 1 up to Information.UBound, takes a ref alias called gg to each element. Entries whose TestResultValue is 0f are skipped. For origin "h", the base interpretation is computed only when the entry's BreakpointType equals "Human" (compared case-insensitively). Then every additional breakpoint that is Human and whose DrugNumber matches ii adds a comma and its GetRawInterpretation result. For any other origin, the base interpretation is always computed, and every additional breakpoint matching on DrugNumber is appended. All of this works, but gg says nothing about what the element is. In a block this dense, with many ref arguments to GetRawInterpretation, that costs the reader time.

The need is only readability, so I am limiting this to renaming the alias. I'm choosing resultBp because the element carries both the test result (TestResultValue, TestResultString) and the breakpoints (LowBreakPoint, HighBreakPoint, BreakpointType, SDD_Range). Those are the fields the calls read. A more generic name like "drug" or "entry" would be shorter, but it could be confused with DataEntryDrugs[ii], which the same calls use for TestMethod. It might also collide with names elsewhere in the method that I still need to check.

The one thing I must not change is that the alias stays a ref local. The explanatory comment above it depends on that: writes through the alias and through DataEntryCurrentDrugs[ii] hit the same element. That includes the TestInterpretationRaw assignment and whatever GetRawInterpretation does through its ref parameters. If it became a plain var copy, the base interpretation would be written to a copy and lost. So the declaration keeps ref var, and I update the comment to use the new name.

I'm also leaving alone the places that mix the alias with direct DataEntryCurrentDrugs[ii] indexing inside the appending statements. Because of the ref, both forms refer to the same storage. Merging them would make this more than a rename and would be harder to review. For the same reason I am not touching the human branch's additional-breakpoint call. It filters on the additional breakpoint's own BreakpointType but passes the current entry's BreakpointType into GetRawInterpretation. That asymmetry deserves its own look and a separate decision, not a quiet change folded into a rename.

Nothing outside this block should need to change, since the alias is local to the loop body. I still want to search the method for any other use of gg after the loop, so I don't leave a dangling reference. I also need to check that resultBp doesn't shadow or clash with another local in the enclosing scope. The compiler will catch both, but I'd rather know before building.

For tests, the point is to pin behavior so the rename is provably neutral. A human-origin case should have a Human base breakpoint and one matching Human additional breakpoint, and should produce the comma-joined "A,B" form. A human-origin case whose base breakpoint is not Human should show that the base call is skipped. A non-human case should show additional breakpoints appended regardless of their type. A zero TestResultValue entry should keep its existing interpretation. Checking that TestInterpretationRaw is actually stored in the array element also guards the ref semantics. Running these before and after should give identical results.